The loop in ExportExceptions, which exports each exception of a recurring appointment to the Outlook recurrence pattern, is more verbose than it needs to be. It should be tidied into a compact form that keeps exactly the same behavior, so the export code is easier to read.

ExportExceptions takes the exceptions from pattern.GetExceptions(), stores their Count once, and walks the indices from 0 up to, but not including, that count. For each index it copies the item into a local Appointment variable named exception, then passes it to ExportException with olPattern. That local is used only once and adds nothing, so the loop body can pass exceptions[i] directly and drop its braces.

This is purely a readability cleanup. The count is still read once before the loop, iteration order is unchanged, and ExportException is called once per exception with the same arguments. I keep the indexed loop rather than switching to foreach, because I am not sure how enumerating AppointmentBaseCollection behaves if ExportException touches the collection while it is running. The existing export tests for recurring appointments with exceptions should still pass unchanged. Nothing else has to change for this method.